For composite (Type0) fonts, the step further down that clears a font ends up acting on the first descendant font instead of the top-level font the resource refers to. The top-level composite font should be the one cleared, as it already is for simple fonts.

Right now, when a font dictionary has no FontDescriptor, the code looks in DescendantFonts and reassigns `font` to the first entry so it can read the descriptor from there. The old comment even says that from this point on, `font` means the descendant. The trouble is that the code further down clears `font`. For a Type0 font, that clearing lands on the CIDFont descendant rather than on the top-level Type0 dictionary, so the two code paths behave differently. The lookup was only meant to find the descriptor, not to change which font is being processed.

The fix is to read the descendant into its own local, `descendantFont`, and take `d` from it while leaving `font` alone. I could restore `font` after the lookup, but a separate variable is simpler and keeps the value from leaking to later code. If DescendantFonts is missing, or its first entry is not a dictionary, `d` stays null as it does today. A test should use a Type0 font whose descriptor sits only on the descendant, and check that the top-level dictionary is cleared while the descendant is not.